The rescue-team UI code still uses the old GameContext entry point, getGame(), to reach the game data model. It also relies on an unqualified Entity name that now resolves ambiguously. GameContext is being reworked, so this file has to compile and behave as before against the reworked API.

Today addMissingCostInfoToLineMapPopup gets the RescueTeamGameDataModel with GameContext.getGame().getGameDataModel<RescueTeamGameDataModel>(). It then walks the cost list filtered by InfoPopupUtils.getFilteredCostList to build popup rows. GameContext is moving to a boot-manager accessor, GetBootManager(). The entity type is also moving under Core, so a bare Entity can collide between namespaces. The fix is mechanical: switch the accessor to GameContext.GetBootManager() with the same generic data-model call. I also add a using alias Entity = Core.Entity so that any Entity references in this file bind to the Core type, as sibling files do. Changing the call is better than keeping a getGame() shim, because the other call sites are moving to GetBootManager() too.

Behaviour should not change. The same data model is fetched, and the filtered list still decides which rows appear. I probably need to look over the rest of this file for other getGame(), isEditorMode() or shouldIgnoreAllEvents() uses, since siblings replace getGame() with GetBootManager() and the other two with EditorMode. A test should check that the missing-cost popup still shows the same filtered rows with the data model resolved through the boot manager.